The cycle table item interface is declared in two places. The partial copy that sits next to the class implementation is the only one that carries the node-collection change notification and the removal of nodes for deleted single patterns. The documented interface lacks both, so callers can't depend on them. The two declarations should become one complete, documented contract.

Right now ITableItemRefCycle is defined inline above the internal partial class TableItemRefCycle. That inline copy declares NodesCollectionChanged and RemoveInvalidNodes. The documented interface file, which holds PhxClone, GetValue and the EM description getter, has neither. Keeping two declarations of one public interface invites drift and probably doesn't compile cleanly. So I'll delete the inline copy and move the two missing members into the documented file. I'm keeping RemoveInvalidNodes with its NotNull array of existing single patterns, and the event with its EventArgs of change type and node.

I won't keep the inline version as the master. It has no per-member documentation, and the other file already carries the per-member docs. I still need to check that TableItemRefCycle already implements both members with matching signatures. A test should confirm that removing a single pattern drops its node and raises NodesCollectionChanged, and that the main node survives.